In the test scene built by Boot, the "NeedBackupPercent" panel is set up as the plain need-backup panel rather than the percent variant the game actually uses. Tests cannot exercise the revive flow that appears once part of a level is done. It should be built with its real component.

Boot wires `ui.needBackupPercentPanel` with `Panel<NeedBackupPanel>(ui, "NeedBackupPercent")`, the same component type as `ui.needBackupPanel`. The percent panel in the game is a `NeedBackupPanel2`, which probably has its own show, continue and close logic. With the wrong type attached, any path that goes through the percent panel in tests runs the plain panel's behaviour instead. The J2 test now expects this path: it looks for `needBackupPercentPanel` to show after the first wave. It then clicks `btnContinueDiamond` and later `btnClose` on that panel. The fix is to build the panel as `Panel<NeedBackupPanel2>`.

I still need to check whether `NeedBackupPanel2` has serialized fields that Boot must fill with `Set`, as it does for other panels. J2 should pin down three things. The percent panel shows and charges the revive price in diamonds. Closing it leads to the leave and failure flow. After one loss, the replay's first enemy has 0.8 of the original `hpMax`.